ElementLabelNameCond is now referenced as a type, not a namespace, so the plain namespace imports of it across the ContAna code stop resolving. The ball-screw constant-circle element file needs to compile again with no change in behaviour, and its unused imports should go.

This file imports ElementLabelNameCond with an ordinary using directive, which only works if ElementLabelNameCond is a namespace. It is probably a class now, so that directive breaks. The file still seems to use names declared inside it, probably nested enums or constants. I see two ways to fix it. I could qualify every use with ElementLabelNameCond, or I could import it with using static. The using static import keeps every reference in the body as it is, and it matches how the sibling files are being changed. Files that never used those members just drop the import.

While I am in the import block, I will drop the SystemController.ContAna.Data and SysCond.MultiLanguage.Res imports, because they appear unused here. I still need to check that no resource string or data type in the body depends on them. One edge case is a nested member name clashing with a name from another imported namespace, which would make a reference ambiguous. The check that matters is a clean build with no behaviour change.